On the acquire station, the patient client logic does not yet offer the HL7 setup operations or exam merging that the patient data contract expects. As a result, HL7 server and message setup, message parsing and report-field matching cannot be used there, and exams cannot be merged. The HL7 connector and its setup belong to the main server, so while a server is connected these operations should act on the server's data, and on the local database otherwise. Merging should also work for exams that belong only to this station, and a merge on the server should be followed by a sync.

In this acquire-side client logic, the only HL7 member is `GetHL7ConnectionStatus`, which returns an empty status through `_ErrorHandler`. Its return type is written as a bare `ConnectionStatus`. The HL7 types live under `IT.HL7`, so I will qualify it as `IT.HL7.ConnectionStatus`. That makes it match the contract's type and avoids any clash with another `ConnectionStatus` that is probably in scope through the usings. I am also adding a `Parameters` alias for `ralvaTra.Patient.Data.Parameters`, probably to keep that name unambiguous in the same way. Whether anything else in the file depends on how `Parameters` resolved before still needs a look.

The missing pieces are the HL7 setup members and the exam merge. These cover servers, component types, active components, message types, composites, segments, simple fields, message fetch and parse, setup component updates, matched report fields and unsupported values. The HL7 connector and its configuration live on the main server. For that kind of server-owned data, the class already has `_DefaultPatientData`, which goes to the server while one is connected and to the local database otherwise. So each HL7 member becomes a one-line pass-through to `_DefaultPatientData`, wrapped in `_ErrorHandler` like the neighbouring members, so failures are reported the same way. I am grouping them in a region with a short comment that explains the routing.

`MergeExams` cannot simply follow that default routing. Exams recorded on this station may exist only in the local database, and the server may not know them yet. If every id passes `IsLocal`, I merge them in `DesktopPatientData` and stop there, with no remote call and no sync. Otherwise the merge must happen where all the exams are visible, which is the server. In that case I call `_ValidateRemote`, which probably fails when no server is connected, then `RemotePatientData.MergeExams`, then `_SendTriggerSync` so the local copy catches up. I considered splitting the ids and merging each side separately. A merge produces one exam, though, so it has to happen in a single store. Mixed local and remote ids therefore go to the server as a whole.

There are edge cases to keep in mind. A null `examIds` fails the null check and falls through to the remote path, so it is the server that decides how to handle it. An empty array passes `All(IsLocal)` trivially and goes to the local merge, which should be harmless, but it is worth knowing. With no server connected and at least one non-local id, the validation error surfaces through `_ErrorHandler` rather than a silent local merge.

Beyond this file, the HL7 view models and setup screens that consume these members probably need checking against the now-qualified return type. Any other implementers of the same contract also need the same set of members.

A test should pin down the merge routing. With all ids local, only the desktop data sees the merge and no sync is triggered. With any non-local id and a connected server, the remote merge runs and a sync follows. With a non-local id and no server, an error is raised and nothing is merged locally. For the HL7 members, a test should confirm that each call reaches `_DefaultPatientData` with its arguments unchanged and returns that source's result. `GetHL7ConnectionStatus` should still return a status with empty fields.